After a rematch, the game never shows or sends the live state again: the opponent's score stays at 0 and the end-of-match board doesn't give fresh totals or apply that match's rewards. Rematches should behave like a first match, with live scores and one reward settlement each.

RematchReset clears the per-match scores and multipliers and sets SendNotToMuch to 3. The doc comment says this skips the three identity messages so sending resumes at full state. But the step after the identity messages is the start of the match. The first match has already done that, and StartGameOnce2 stays set. So a rematch probably lands on that start step and waits there for good. The opponent's incoming state is never shown, and our own live state is not sent. Clearing StartGameOnce2 would replay match start, which I don't want. Setting SendNotToMuch to 4 skips both the identity messages and the start step, and I'll update the comment to match.

The win board needs work in step with this. Its CalcOnce is private and never cleared, so rewards are applied only on the first call. I'll make it public and clear it in MultiPlayer_Opponent's reset. ShowWinBoard should also read player 1's score, shots and hits from the round's StartScript instead of fields nobody fills in.

A test should run a shot, show the board and check our totals and the gold deducted. Then it should rematch, deliver an opponent state and check that the opponent's score text updates and that new messages go out. Finally it should show the board again and check the fresh totals and a second fee deduction.